The networking operations no longer compile against the current shared enums. HTTP verbs are now spelled in uppercase (PUT, POST), and logging takes a LogTag in place of ModuleName. The continue-campaign operation and its sibling operations need updating so the project builds again. Requests and log output should behave exactly as before.

ContinueCampaignMissionOperation sets RestRequestType to RequestType.Put in its constructor. After parsing, it logs the player name, opponent name and battle result under ModuleName.NETWORKING. Those member names are being retired: the request type enum is moving to uppercase HTTP verb names, and the logger's category parameter is becoming LogTag with a NETWORKING member. This is a mechanical rename, and I want the PUT verb and the NETWORKING category to stay what they are. I considered adding aliases or a compatibility shim. I'm not doing that, because it would keep two spellings alive, and the rename should land everywhere at once.

The same pattern runs through the other continue operations (farm, VIP, boss, revenge, ladder) and through the POST-based target, resurrect and refill operations. All of them need the same edit. Other callers of the old names probably exist too, so I'll search the whole project for RequestType.Put, RequestType.Post and ModuleName. The compiler will catch any I miss. A test could check that each operation still reports PUT or POST as before and logs under the networking tag.